In the Juling copy scene entry panel, the local variable for remaining attempts has a vague name, `num`, sitting right next to `attendNum`, so the clamp-and-colour logic is easy to misread. It needs a clearer name so the code is easier to maintain. The behaviour must stay the same.

The method works out `attendNum` from the mission value and subtracts it from `vData.AttendTimes`. It clamps the result at zero and uses it to pick the label colour: `[F93F4C]` when nothing is left, `[34BA45]` otherwise. The result sits in a local called `num`, and beside `attendNum` that generic name hides the fact that it means remaining attempts. I'm renaming it `leftNum` in its declaration, in the clamp and in the colour ternary. The label text keeps using `attendNum` and `vData.AttendTimes`, which is correct, because the dictionary string 185005 shows used over total, not what is left.

I'm doing a plain rename and not folding the clamp into a Math.Max call. Nothing else in the method needs to change, and I want the result to be identical, including `<= 0` choosing red. No test has to change. The only things to check are that `leftNum` doesn't clash with another local in scope and that the panel still shows red once the attempts are used up.